In the agency component type popup, adding or editing a component type with the expire date left blank fails, because a blank date can't be parsed. The unit type popup has the same problem. Users need to leave an expire date empty when a type has no end, or clear an existing one. A blank date should be saved as no date and read back as empty.

Today the add and edit handlers for component types, OnAddComponentType and OnEditComponentType, call DateTime.Parse directly on the EffectiveDate and ExpireDate grid cells. The unit type handlers do the same. A blank cell therefore throws, and a row with no expiry can't be saved. Clearing an existing expiry fails the same way. My fix checks each cell with String.IsNullOrEmpty and uses NullDefault.DateTimeDefault when it is empty. That sentinel is probably how the data layer already stores "no date", so the stored value should read back as an empty string. I keep the check at the point where each cell is read rather than turning the cells into nullable values. That matches the existing field types and changes nothing when a date is present.

In this test file I pin down two cases. First, adding SEAT with an empty expire date saves the row, and its ExpireDate reads back as "". Second, after NOZ is set to 2031-05-05, updating it again with a blank date clears ExpireDate to "". The unit type tests get the matching add and clear cases.